The recorder of opponents records with only one car. It makes one blank race per room with the starting car and writes data/opponents.json from those games, so the file holds recordings for that car alone. The multiplayer matching can pick other cars as the opponent, and for those models there is nothing to replay. Every car the matching can pick, which is every model except the last, should get one recorded race per room in opponents.json. Room 0 should still replay the first model's games as they are, so that random matches work whichever car is in play.

Today Run makes one user, taps BonusClose, Multiplayer and Next, and races every room of syncedData.gameTypes with whatever car the garage starts on. Blank feeds the race a single empty game and a single CarDataWithModelAndRoom named "golf_r4_" plus the room. Afterwards a fresh user searches each room with FindRandomOpponent and collects the GameReady results. The room 0 games go into "games" and the rest go into "cars" under "<model>_<room>". So every recording in the file comes from one car, and an opponent of any other model has no entry to look up.

The outcome I want is one pass per model. I take the model list from ApplicationController.instance.cars and drop the last entry, because the matching never picks that one. For each model the racer goes to the garage, taps NextCar until GarageController.instance.currentCar.model matches, taps Buy and Next, and then races every room. I am moving the per-room body into a Race helper so that the loop over models stays readable. Blank has to change as well: the matching looks up a recording by the picked model and room, so the blank CarDataHolder needs an entry for every model in that room, not only golf_r4. If it kept just one entry, a race in a later room with another picked model would probably find nothing and never start.

The finding step cannot wait until all models are done. A user does not meet his own game, so a second user has to do the search, and the racer then has to return with his coins, unlocked rooms and bought cars to buy the next model. That is why NewUser now returns its folder. After each model's rooms I make a new user, search every room while GameReady adds to one shared list, unhook the handler, set GAME_DATA_DIR back to the racer's folder and call StartGame. I search after each model rather than once at the end. Each search probably returns one game per room, so a single late search would likely miss most models' recordings.

The way the race start is detected also needs care. The old loop waited until the level was "game" and GameController.gameStatus was INGAME at the same moment. With many races in a row, the status the previous scene left behind can already read INGAME before the new race has counted down, and Drive would then start too early. So I wait for the level first, let half a second pass, and only then wait for INGAME.

For the JSON, room 0 should keep replaying the first model's games as they are. So "games" keeps the room 0 games whose opponent CarModel is models[0], and "cars" holds everything else keyed by model and room. The log line now names ApplicationController.selectedCar, so each race can be traced to its car.

Some edge cases still need a look. Tapping Buy on the starting car, which is already owned, should do nothing harmful. Walking with NextCar assumes the garage can reach every model going forward and that the racer can afford each car. A test should pin down that random matching finds an opponent when the player drives the last car, ending in the game scene with viper_gts selected. The old SyncTests check that another user's saved game is found is no longer needed next to it.